When I pick a supplier group for the payment proposal and confirm it with the OK button, nothing happens. The group does not reach the selection form, and the proposal still lists documents from every supplier. Cancel behaves the same way and does nothing. Confirming a group should fill the group field on the proposal's selection form, and the document list should then offer only that group's documents. Cancel should leave the previous choice as it was. Both confirming a group and ticking documents in the list, which shows their total, need automated test coverage.

In the group selection form's item handler, button "1" reads the matrix, sets `_clsFVPLN.CALLAZA_p_ActiveFZCB` and closes the form. Button "2" clears that flag. Both only act when `CALLAZA_p_SboForm.Mode` is `fm_ADD_MODE`. This form is a pick list, not a record being added, so its mode is probably something else when the user presses OK. In that case the whole branch is skipped: the ticks are never read, the flag stays unset, and the caller never fills `CALLAZA_ESkup`. That matches the symptom.

I could force the form into add mode when it opens, but that only makes the guard pass for a form that never adds anything. The guard protects nothing here, so I'll drop it. Button "1" will always read the matrix before `Close()`, because the cells can't be read after the form is gone, then set the flag and close. Button "2" will always clear the flag, so the caller's DATA table keeps its previous contents. I should still check whether the form can be opened in any other way where OK must not commit. If there is no such path, the unconditional behaviour is right.

The test helper `OpenProposal` needs a way to act on the selection form `CALLAZA_FVPLN` before it selects PRIKAZ and the date. I'll add an optional `Action<SAPbouiCOM.Form>` that runs right after the form is found. Existing callers stay unchanged because it defaults to null.

The new group test adds a second supplier group, 102, and moves S002 into it. It opens `CALLAZA_FZCB` through `CALLAZA_BSkup` and expects two rows. It ticks the second row's Col3, presses "1", and asserts that `CALLAZA_ESkup` reads "102". It then checks that the document list has exactly one row and that its partner is S002. A second test ticks two rows in Col12 and checks that `CALLAZA_ESumar` shows 250.4. I parse that value invariantly and compare to two decimals, so the result does not depend on locale formatting.